After pausing and resuming sounds, every looping FX comes back at full volume and ignores its own sound's volume and the FX volume setting. A quiet hum becomes loud after any pause. Resumed loops should return to the volume they had before the pause.

Today ResumeSounds walks the looping emitters and sets each AudioSource volume to 1. Its own comment admits this: resumed loops get volume 1 rather than their sound's volume × fxVolume. The cause is that PauseSounds zeroes the volume, and nothing keeps the value it had. I could try to look the value up again from the emitter's sound definition on resume. Recording the computed volume at the moment the loop starts is simpler, and it matches exactly what was first applied. So I keep a map from loop GameObject to its sound volume, fill it where loopingFX gets its entry, and multiply by fxVolume on resume. I also drop the entry wherever the loopingFX entry is removed, so a loop that is restarted does not throw on a duplicate key.

In the test, the "Hum" loop needs a non-1 volume (0.6). After PauseSounds and ResumeSounds the test should check hum.volume equals 0.6, not 1. That presumes fxVolume is 1 in a fresh world, which I should confirm.